The column-load form (frmColunaCarga) does not build alongside the other forms in RalnoTia.WF.Formularios. It uses a namespace style and imports that the project probably does not accept. It should compile cleanly and keep its current behaviour, so the WinForms project builds again.

The form declares its namespace in file-scoped style, which needs C# 10. Sibling forms such as frmConfigConstantes use the braced block form, so the project probably targets an older language version. The file also imports RalnoTia.WF.Support, RalnoTia.WF.Util and a static import of FormPrincipal, and these probably either no longer resolve or are unused. A similar cleanup is going on elsewhere: a stale RalnoTia.WF.Views import is being dropped, and a fully qualified RalnoTia.Servico.Sessao call is being shortened to Sessao.

I could raise LangVersion instead. Wrapping the class in a block namespace is less disruptive and matches how the other forms are written. I will add the closing brace after the class's own closing brace and leave the existing indentation alone to keep the edit small. Before dropping the three imports, I still need to check that nothing in the class body, such as CarregaColunaCarga or the TmAtualizaCarbono_Tick handler, relies on members they brought in. The check is a clean build, then opening the form to confirm the timer still refreshes the column data.